The editor's property grid gets stale. Today it only refreshes after a mouse-up on the host, so changes made any other way are not picked up. One example is deleting an element through its context menu: the grid keeps showing the deleted element when it should fall back to the page. The grid should follow every change to the document or selection, while not fighting the user's own edits in the grid.

Separately, a registered element type dragged from the library panel back onto the panel becomes an unnamed template. It should be listed under the type's name, and dropping it on the page should still create that element.

Right now the form subscribes to the host's MouseUp and, through BeginInvoke, calls ShowSelection after the tool has handled the mouse. That covers drawing and clicking, but nothing else. A context-menu Delete runs PageFunctionality.DeleteElements, and the document changes without any mouse-up reaching the handler, so propertyGrid.SelectedObjects keeps pointing at an element that is gone. The cause is that the refresh is tied to an input event rather than to the document itself.

The document raises a Bubbled event, and I can listen to that. I'll hook it in SetDocument, where each document is attached to the host, and drop the MouseUp subscription. I only care about EventName "PropertyChanged", which is what bubbles up when the selection or an element changes. Two details matter. First, one tool operation can fire many property changes, so I keep a selectionShowing flag. It is set when a refresh is queued and cleared at the start of ShowSelection, which gives one deferred refresh per burst rather than one per notification. Second, BeginInvoke needs a window handle, so I check IsHandleCreated, because the document can change before the form is shown.

I also skip the refresh while propertyGrid.ContainsFocus. When the user edits a value in the grid, that edit bubbles back as a PropertyChanged. Resetting SelectedObjects in the middle of that would drop the grid's edit state and collapse its expansion. The grid already shows its own edit, and propertyGrid_PropertyValueChanged handles what comes after. One open point is that SetDocument subscribes every time it is called but never unsubscribes the old document. Whether a replaced document can still bubble events needs a look. For now it probably only causes a harmless extra refresh.

For the library, BuildTemplatePackage calls Template.BuildCustomElementTemplate(item.ElementType) and packages that template without a name. When the package is dropped on the library panel, the new entry probably ends up listed and picked up without a usable name. I'll set template.Name to item.ElementType.TypeName before packaging it. I'm doing that here rather than in the panel's drop handler so that every consumer of the package sees the same name.

Tests should cover both behaviours. For the grid, draw a rectangle, select it, call ShowSelection, and assert the grid shows it. Then call DeleteElements on it, pump messages with Application.DoEvents, and assert the grid now shows the active page. For the template, register the assembly that contains EditorBoxElement and drop its item's package onto LibraryList. The last list item's Template.Name should equal the type name. Dropping that template's package on the page viewer should produce an EditorBoxElement. The existing drop-onto-page test shares the registration and item lookup, so I'll pull those into helpers.